Comments across the code cite other projects only by bare numbers such as 054, 056 and 057. Readers can't tell what those numbers mean. The comments should name each project instead (VellaLioTaxes, RenverelNet, ControlFiscal) so that the provenance notes can be understood without outside context.

This file's header comment explains where the TicketBAI extension's shape comes from. It says the shape was written from its callers and from "057's InfoFraAEmitir.GetInfoEpigrafes". It also says that "054's" lines carry no department. Those numbers are opaque labels. The same style runs through the resources class, the test comments, the enum files, the interface and namespace stubs, and the TicketBAI schema header. Elsewhere I can pair 057 with ControlFiscal and 054 with the tax model, now VellaLioTaxes. From 056's Renverel_Net contexts I take 056 to be RenverelNet.

The fix is purely textual. I replace each number with the project name and keep the sentence otherwise intact. Where a comment already said "057 ControlFiscal", the number just goes. I don't rename identifiers or touch any logic. Nothing behaves differently, so there is nothing for a test to check beyond a clean build. I still need to search the rest of the project for any leftover bare 054, 056 or 057 references so the naming ends up consistent everywhere.